When the software groupings list is reloaded, the old grouping stays selected even though it is no longer one of the entries in the list, and the related articles are not rebuilt. After a reload, the grouping with the same title should be selected again, or "all" if it no longer exists, and the articles should reflect it.

The reload clears Groupings, adds the "all" entry (a SoftwareGroupingViewModel wrapping null), then adds a fresh view model for each grouping from GetSoftwareGroupings(). Clearing the collection does not reset _selectedGrouping, so when something was already selected the SelectedGrouping == null branch is skipped. The selection then points at a stale object that is not in Groupings, and the setter never runs, so articles are not rebuilt. That branch is also only entered when nothing is selected, which makes its previouslySelected fallback pointless.

Since every entry is a new object, reference matching cannot work. I match on Grouping.Title against previouslySelected, which is probably captured before the clear. I skip the "all" entry, whose Grouping is null, and fall back to Groupings.First(). That also covers a previous selection of "all" or of a removed or renamed grouping. Assigning every time should make the setter run, assuming it compares references. Two groupings with the same title would resolve to the first one. A test should reload with a grouping selected and check that the selected entry is the new instance with that title and that articles are rebuilt. It should also check that a title which has disappeared falls back to "all".